The Oracle parser accepts only one inline constraint per column or view alias. Something like "empno UNIQUE RELY DISABLE NOVALIDATE PRIMARY KEY RELY DISABLE NOVALIDATE" in a CREATE VIEW alias list fails to parse. Several constraints should parse into one sequence and write back exactly, so real DDL converts correctly.

ColumnConstraintSequence matches a single OraColumnInlineConstraint, binds it through AddBinding and then falls through to building the slice. Its doc comment even says it accepts one constraint per call. A second constraint after the first is never consumed, so the enclosing rule fails or reports an error. I want to commit after each successful constraint and jump back to the Save point. A failed attempt is then rolled back through SetLength, and the loop ends. The existing "at least one entry" check on constraint_ stays the success test.

Once a sequence can hold several constraints, OraColumnDefinitionDefaultReplacer needs another look. Returning null for a large-object column's DEFAULT would now drop the other constraints too. It should return a copy without the first element, and null only when the DEFAULT is alone. The test should parse the view alias with two constraints, find exactly one sequence holding two OraColumnInlineConstraint nodes, and check that the output matches the input text.